The Datos menu has three backup actions: back up, restore, and back up and send by FTP. Each one repeats the same error handling and the same steps to mark the status bar busy and to set up the form's backup object. The two payment-import menus (Importar Pagos Por Desglose and Confirmar Nómina) also each wrap the same shared routine in identical error catching. This copying makes the actions easy to let drift apart. I want every one of these menus to report errors the same way and never to leave the status bar stuck busy, including when the user cancels early, with no change to what users see.

Right now RespaldarDatos, RestaurarDatos and RespaldosFTP each have their own Try/Catch/Finally. Inside the Try they call switchStatus(True), create oRespaldo if it is still Nothing, and then do their work. The Catch sends the exception to debugg.debugLog(ex, True), and the Finally calls switchStatus(False). Restore is the longest. It first opens frmInput pre-filled with the newest entry from respaldosCreados, then asks for confirmation with MsgBox, and only after that marks the status busy. Its two Exit Sub exits still go through the Finally. That is the behaviour I have to keep: a cancelled restore still leaves the status bar cleared.

I will move the Try/Catch/Finally into one private routine that takes an Action. A second small function will turn the status busy, create oRespaldo on first use, and return it. I keep these two apart on purpose. Restore must not show the busy status while the dialog and the confirmation are open, so "start the backup" has to be something the task calls at the right moment, not something the wrapper does up front. The wrapper's Finally will still call switchStatus(False) even when the task ends before it ever set the status busy. This is the same as today, so it is fine.

The menu handlers become lambdas passed to the wrapper. In restore, Exit Sub inside a Sub lambda leaves the lambda only, and the Finally then runs. That matches the current flow. In the FTP handler the lambda calls the start function to get the file from respaldar(), then uses oRespaldo.subirPorFTP. By that point the field has already been set, so referring to the field there is safe. The messages stay the same word for word: "Los datos han sido respaldados en …", "La operación ha sido cancelada", "Los datos han sido restaurados." and the FTP sentence.

For the payments, pagosDesdeArchivo currently has no error handling of its own. ToolStripMenuItem47 and ConfirmarNómina each wrap it in a Catch that calls switchStatus(False) and debugLog. I will move that Try/Catch inside pagosDesdeArchivo and reduce both handlers to a single call. I will not use a Finally there. On success, switchStatus(False) has to run before handleMessage shows the summary, and it already does. If an exception is thrown, the Catch clears the status. If the user cancels the file picker, the routine exits before the status is ever set busy, so nothing needs clearing. I will also give it a short doc comment.

I do not expect any other part of the form to depend on these handlers, but anything else that creates oRespaldo itself probably deserves a look later to see whether it should use the new function. I am leaving the backup class itself, backuPTent, unchanged.

Tests should pin down the following. A cancelled restore shows "La operación ha sido cancelada" and leaves the status bar not busy. If a backup or restore throws, the error goes through debugLog and the status is cleared. The backup object is created once and reused across menu clicks. Calling pagosDesdeArchivo directly with a file that makes importarPagos throw is handled inside the routine rather than reaching the caller. The existing tests that click these menus should pass unchanged. If the test helpers can read the status state, those assertions are probably straightforward to write.